The lottery layout script still refers directly to the game panel classes (Game3Combinations, AddToSlipJituGame, Game16QuickBet and the others), which ties it at compile time to wherever those classes live. Those panels need to be found in the "Game" assembly at run time instead, so this code builds on its own while each room prefab still gets the right panel attached.

Right now `LotteryLayout.Panels` maps each room index (0, 1, 2, 3, 5, 12, 13, 14) to a `Type` obtained with `typeof`. `Awake` deactivates the "AllGame" and "AllGameS" roots and adds the matching component to each numbered child. Because of the `typeof` references, this file can compile only where the panel classes are visible. The goal is to stop depending on them at compile time. Player's type table already does this for other games, naming them as "Namespace.Class, Game" strings, and UIGame40Root is moving to the same form. I'll follow that pattern: keep the room-to-panel mapping as data, but store class names as strings. In `Awake` I'll resolve each one with `Type.GetType(name + ", Game")`. These panel classes appear to sit in the global namespace, so the bare class name plus the assembly suffix should be enough. Still, each name needs a check against its actual declaration, because a namespaced class would fail to resolve.

The main risk is a silent mismatch. If a class is renamed or the assembly name changes, `Type.GetType` returns null instead of failing the build. `AddComponent(null)` then throws in `Awake`, and the remaining panels are not attached. A test should loop over `Panels` and assert that every entry resolves to a non-null `MonoBehaviour` subclass. It should also cover the three shared 4D/3D/2D entries. Any other code that reads `Panels` expecting `Type` values needs a look, since the value type is changing.